When the application relaunches itself from the menu, the new process is started without a directory or window-show mode. This covers relaunching as telvanix.exe for the GST variant, relaunching as its own executable, and reopening the last accessed file. The relaunched window may not appear normally, or the call may not match the full ShellExecute signature. Relaunches should always open a normal, visible window.

Three ShellExecute calls start a new instance of the program, and each passes only four arguments. The first two are in the branch that checks GST_Software: when it equals 1 they launch telvanix.exe with "SELF*##Type$GST|", and otherwise they launch the assembly's own exe with "SELF*#". The third is in the LASTAY_FILE path, which appends the resolved file path to "SELF*#" when flag = 1. The Win32 ShellExecute takes six parameters, including lpDirectory and nShowCmd. Leaving them off probably relies on optional parameters in the Declare, which may default the show command to zero, or it fails to bind at all. Either way the new window may start hidden.

I'm passing an empty directory string and SW_SHOWNORMAL explicitly in all three calls. I'm not changing the Declare's defaults, because other callers may depend on them. An empty directory keeps the current behaviour of using the exe's own working-directory rules. I still need to confirm that the SW_SHOWNORMAL constant exists and that the declaration accepts six arguments, and add either if missing. A test should check that each path (GST, non-GST, last file) opens a visible window with the same arguments as before.